The user-account window is hard to maintain. It decides which level radio to check, when password fields are hidden and which time-limit entry to select by comparing against bare numbers: 1, 2, 3, 9 for levels and 0, 30, 60, 90, 120 for timeouts. Its password check calls the two boxes "old" and "new" even though they hold a password and its confirmation. Readers must rely on comments to know what any value means. I want the comparisons to state their meaning by name and the variables to say what they hold, with no visible change in how the window behaves.

Right now this window compares `userInfo.user_level` directly with 1, 2, 3 and 9. Manager, User and Custom user each check their own radio. Custom user also hides the capacity-limit title and text. Level 9 reveals the collapsed Super user radio and unlocks the smart device and operation controls. The same bare 9 appears again in the `ad_ldap_evn_flag` test, which hides the password fields and expiration date for every other level. The time-limit combo works the same way: it maps `userInfo.operation.timeout` values 0, 30, 60, 90 and 120 to indexes 0 through 4. Any other value keeps index 0. The only thing tying those literals to their meaning is a comment above each block, and that drifts easily.

I want each comparison to carry its own name. I'll use an enum for user levels, with Manager, User, CustomUser and SuperUser, and one for the timeout choices. Each comparison casts the member to int, because `user_level` and `timeout` are compared as plain integers today and I don't want to change the model's field types. That would ripple into serialization and other callers. I could use named constants in this class instead, but the related windows are moving their SyncTag, SaveTag, access and result-code literals to enums. Following that pattern keeps the codebase consistent and lets other screens share the level values. I still need to check that the level enum members really have the values 1, 2, 3 and 9, and the timeout members 0, 30, 60, 90 and 120. If either enum doesn't exist yet, I have to add it with exactly those values. A wrong underlying value would silently check the wrong radio or pick the wrong index.

The password block has a separate naming problem. `oldPassword` holds the first box, `txt_PassWord`, and `newPassword` holds the confirm box. Neither holds an old password, so anyone reading the mismatch check or the Trim check could misread the intent. I'll rename them `password` and `passwordConfirm` and update the comment. The logic stays as it is. One empty box blocks the save, both empty means no change, a mismatch blocks the save, and the leading or trailing space check still applies only to the first box. That check is reached only after the two boxes match, so the confirm box is covered anyway.

There's also a small cleanup in the load path. The result of `Task.Factory.StartNew` around `APIFunc.GetUserAccountInfo()` goes into a temporary and is then copied to `userInfo`. I'll await straight into `userInfo`. The await still resumes on the UI thread, so the later control updates stay valid.

Edge cases to watch: a level outside the four known values must still check no radio and leave the controls locked. The fallthrough timeout case must still leave index 0, so saving sends 0. The ldap condition must keep its "not super user" sense after the rewrite, and I'll watch that I don't flip the inequality.

A test should cover each level against the radio it checks. It should confirm capacity fields are hidden only for custom users and that the Super user radio appears only at level 9. It should check that the ldap flag hides the password fields for levels 1 to 3 but not 9, and it should cover each timeout value plus an unlisted one such as 45. For passwords it should cover one box empty, a mismatch, matching values with a trailing space, and both empty.